The estimation workbook window's code-behind no longer matches the rest of the project. It still goes through the old static controllers for closing, saving, printing, Result Plus and the analyzers. It also uses sheet, tab, undo/redo and settings members under names the current view models and settings service do not have. The window should again do everything from its ribbon and close prompt: ask before closing a modified workbook, save, save as, delete sheets, undo/redo, print, and open the analyzers. It should do this against the current APIs, with the behaviour users see unchanged.

Today the window delegates nearly every ribbon action to static helpers. The close check goes through IOController.ConfirmClose and is compared with IOController.CloseEditor. Save and Save As go through IOController.Save. Printing goes through PrintController, Result Plus through RPController, and the three analyzers through AnalyzerController, each taking the window as its first argument. Beside that, the handlers call sheetVM.UnDo and ReDo, the sheet's FullName, stcSheetTab.GetTabItemIndex() and Settings.Current with an indexer default. These no longer line up with the view-model layer. The workbook view model's SelectedSheet is now an ISheetVM backed by ActiveSheet, the comparison control indexes SheetVMs, and an IsEmpty extension on ISheetVM now exists.

The fix I want is to keep the logic on the window. A new partial of WorkbookWindow provides ConfirmClose, which returns the MessageBoxResult name as a string. An unmodified workbook answers "No" without prompting, a Yes answer saves first, and a CancelClose constant equal to "Cancel" means keep the window open. The Closing handler only has to compare against that constant and set e.Cancel. I could instead revive the static controllers with new signatures. But they only ever acted on this window, and passing `this` around just hid the dependency. Window-level methods such as Save, SaveWorkbookAs, PrintPortrait, PrintLandscape, ShowResultPlus and the Show*Analyzer methods keep the call sites as thin as they are now. I still need to check that the closeResult field's type matches a string result.

The member renames are mechanical. UnDo and ReDo become Undo and Redo. The delete confirmation shows the sheet's Name, and DeleteSheet takes stcSheetTab.SelectedIndex. That index is still the tab's position, not the sheet id, so the comment stays accurate. I need to make sure tab order and the view model's sheet order agree, or the wrong sheet is removed. The settings read moves to Jaldevo.Tramper.ViewModel.Portal.Settings.Instance.GetValue, which takes no default. The existing type check on the result already covers a missing or non-bool value, because only an explicit true closes the project item. The comment above it still speaks of a default, though, so it needs rewording.

The plain Save button now calls Save(true), while ConfirmClose calls Save(false). The old call passed false. So I need to look at what the boolean on the window's Save means now, rather than assume it kept the meaning of the old IOController argument. Save As goes through SaveWorkbookAs. That method opens the save-new window and saves only when the dialog returns true and a folder id is set, so cancelling or leaving out a folder saves nothing. CloseEditor still runs first in both handlers, so a value still being typed is committed.

Elsewhere, the workbook comparison control has to read SheetVMs instead of Sheets when selecting a row's sheet, since SelectedSheet is now a view model. The app window's IsOpened gains a setter that marks the window closed, which other callers probably rely on. The Result Plus handler keeps its InvalidOperationException guard before casting to VoyageVM. The analyzer switch still dispatches on GetSheetType() and ignores other types.

Tests should pin down the close flow. A modified workbook with Cancel keeps the window open, Yes saves and closes, No closes unsaved, and an unmodified workbook closes without a prompt. An empty sheet of each type is deleted without confirmation, and the sheet removed is the one at the selected tab. Undo and Redo do nothing when no sheet is selected. The settings value closes the project item only when it is a true bool. Each sheet type opens its matching analyzer.